The local variable names in this ERP sync job describe the wrong things. `erpConnectstring` holds the formatted ERP database name that goes into the SQL as `{1}.dbo...`, not a connection string. `warehous` holds the row's ErpID and is used as an org filter. `stockJob` is the job name passed to the timing helper. Anyone reading or changing the SQL keeps misreading which value fills which placeholder. Rename them to match what they hold, with the generated SQL and behaviour staying exactly as they are.

Right now the loop body reads `ERPDB` from `LANTAVIAHelper.GetConfigString()` into `erpConnectstring`, formats it with the tenant id, and then uses it only as the database qualifier in the SQL text. `row["ErpID"]` goes into `warehous` and fills `{0}` in the first format call and `{2}` (`a.Org={2}`) in the last one. `this.GetType().Name + tenantcode` goes into `stockJob`, which is only handed to `LANTAVIAHelper.Time` as a job name. None of these names match their content. That invites mistakes such as passing the "connection string" to `ExecuteDate` instead of `sqlconnectstring`.

I'm keeping this to a pure rename: `erpDb`, `erpId` and `jobName`. I'm not restructuring the format calls or switching to named placeholders. That would be a larger change to SQL I can't easily test against every tenant. The argument order in each `string.Format` call has to stay exactly the same. The first call keeps `erpId` at index 0 and `erpDb` at index 1. The last call keeps `tenantid, erpDb, erpId` as indices 0, 1 and 2. `sqlconnectstring` and `class_name` are left alone.

Since the variables are local, nothing outside this method should need updating. I'll still search the project for other jobs that copy the same naming pattern, as they probably deserve the same treatment separately. A check should confirm that, for a sample tenant row, the final SQL string passed to `ExecuteDate` is byte-for-byte identical before and after the rename.